The SyntaxEditorAdv wrapper in Quest.DBAdmin.Common.UI is hard to read and review because many locals carry meaningless names such as flag, none, num, str2, obj2 and obj3. A variable called "none" ends up holding a real split type or a recorded parameter. SetReadOnly and SetOutlining also box a typed property into an object, null-check it and cast it back before comparing. Please clean this up so each name says what it holds and those checks are plain comparisons. Behaviour must stay exactly the same, because callers depend on the current return values.

This is a cleanup pass over the settings and parameter plumbing of the editor control. AddParameter, AddSettings, RemoveParameter and RemoveSettings each keep a local named flag. It records whether the underlying setter reported success, and it is what the method returns. In the add and remove settings methods it starts true and is narrowed with &= across each requested bit. In the parameter methods it starts false and is set by SetLineNumberMargin or SetAssemblyName. Calling it bApplied says what it means. The local in the syntax-highlight enable path is different: it tracks whether the collection entry was created or changed, and it gates EnableSyntaxHighlightChanged. That one deserves bChanged. Its companion num is the parameter value stored on AssemblyParameter, so nParameter fits.

The most misleading name is none. In GetParameter it starts at Parameters.None and is overwritten with LineNumberMargin or AssemblyName when that bit is set in m_nParameters, so it reports which parameter is recorded. I'll call it recorded. In SetSplitType it starts at SyntaxEditorSplitType.None and then becomes DualHorizontal, DualVertical or FourWay, so it becomes splitType. In the assembly-match check, str2 is the linked assembly's full name, or the undefined-assembly placeholder, and it is compared to fullName, so tagFullName reads naturally. In the LineNumberMargin property getter, obj3 and obj2 are just the out arguments of GetParameter. Naming them oParamFirst and oParamSecond matches the parameter names of that method.

SetReadOnly and SetOutlining need more than a rename. Each assigns a property, reads it back into an object local, checks that it is not null and casts it back. Document.ReadOnly is a bool and Outlining.Mode is an OutliningMode, which is an enum, so both box to a non-null object. The null check can never fail, and the cast only returns the same value. Comparing the property to the argument directly gives the same result without the round trip. I will not drop the read-back itself. The point of these setters is to report whether the control accepted the value, so the comparison stays against the live property and not against the argument.

I'm choosing local renames over restructuring, such as collapsing the repeated bit tests into a table or reshaping the Parameters/Settings API, because the goal is readability with no change in behaviour. Other setters probably follow the same boxing pattern and could be cleaned later. The odd masks in RemoveParameter, 0xfffffffe and 0xfffffffd, clear the LineNumberMargin and AssemblyName bits. Rewriting them as ~flag is tempting but outside this rename, so I leave them as they are.

Edge cases are few because control flow does not move. The settings methods still update m_nSettingsMask whatever the result. AddParameter still ORs into m_nParameters only when the setter succeeded. A null oParamFirst for LineNumberMargin still falls back to the current LineNumberMarginWidth. All the renamed identifiers are locals, so no other file should need to change, though a quick build confirms nothing outside referenced them.

Tests should lock in that behaviour. AddSettings with ReadOnly and AutoOutlining returns true and sets Document.ReadOnly and Outlining.Mode, and RemoveSettings reverses both. SetSplitType with each split flag produces the matching SyntaxEditorSplitType. GetParameter returns the recorded bit only after a successful AddParameter. The LineNumberMargin getter becomes true after adding that parameter and false after removing it.